The mystery box weight table setup is hard to read because its local names mislead. The loop over enum names calls each name `item`. The parsed enum value is called `nItemID`, although it is a mystery box type and not an item ID. The reflected weight field is called `type`. A reader can easily take these for item data or a Type object. I want the names to say what each value is, with no change in behaviour, so this weighting code is safer to maintain.

The setup code walks the names of `typeMysteryBoxType`. For each name it parses the enum value and builds a field name of the form "Weight_{name}", then fetches that `FieldInfo` from `MysteryBoxItemData`. It sums the non-zero weights across `_arrMysteryBoxItemData` into a cumulative index list. That list is stored in `m_dicWeightIndexList` under the enum value, and the total is appended to `m_listWeightSum`. The logic is fine. The trouble is the names. `item` sits right next to `itemData`, so the loop variable reads like a data row. `nItemID` is really the box type used as the dictionary key. `type` is a field handle, not a `Type`, and it clashes with the `typeMysteryBoxType` naming nearby.

I am renaming in place rather than pulling the body into a helper. A rename keeps the change purely mechanical and easy to review. The new names are `boxTypeName`, `nMysteryBoxType` and `weightField`. The comment that warns about a missing field making `GetValue` throw mentions the old variable by name, so I update it to match. Otherwise it would point at an identifier that no longer exists. The comment about `PickReward` relying on enum values running 0, 1, 2 in name order stays as it is. I am not touching that ordering here.

All three variables are local, so no other file should be affected, though a quick search for stray references is cheap. There is nothing new to test. Existing checks that draw rewards per box type should pass unchanged, and it is worth confirming that the per-type weight sums and dictionary keys come out identical.